The logging class under NAudio.CoreAudioApi.ApplicationEvidenceVTDISPATCH has a name that says nothing about what it does, so every alias and call site that points at it is hard to read. Give it a clear name that says it writes logs, and update every reference across the project.

Right now this file aliases LogWriter to NAudio.CoreAudioApi.ApplicationEvidenceVTDISPATCH.AbbreviatedMonthGenitiveNamesopAddition. It is not clear why the class has that name. Other files alias the same type as Logger, Log or AppLog, import it with using static, or call members such as KeyContainerPermissionAttributegetSecurityZone and IidParameterIndexAltDirectorySeparatorChar through the fully qualified name, sometimes with a global:: prefix. I am renaming the class itself to LogWriter and leaving the local alias names alone, because renaming the aliases would only move the confusion around.

The type's declaration has to be renamed too, along with every reference to the old name, including the fully qualified call sites and the using static imports. Any reference I miss will stop the build, so a clean build is the real check. The member names and their arguments stay as they are. A test, or just the build, should confirm that nothing still points at the old name and that logging still goes through these calls.